When a variable is removed from a function block via refactoring, the IL call that uses it changes incorrectly. Removing an in-out or output should replace only the operator of the line that assigns that parameter with the placeholder, but other lines of the same call are changed too. Removing the closing input also fails to register the network as modified. Each removal should affect only its own line and be reported as a change.

In the IL refactoring path for removing a variable, the Output/InOut branch sets iILStatement.Operator to ST_REFACTOR and marks _bModified on any statement it reaches. It never checks that the statement's operator actually names the removed variable. So removing IN1 probably also stamps the placeholder over neighbouring parameter lines, such as IN2 := b. The input branch has the opposite problem. When the input sits on the line that closes the call, its operand expression, operator and prefix are cleared, but _bModified stays unset. The refactoring may then report that nothing changed, or not persist the change.

My plan is to require that Operator matches tmpCrRemove.Name, ignoring case, before the placeholder is applied. That mirrors how the input branch already picks its line. I also want to set _bModified when the closing input is cleared. I considered dropping the in-out line the way inputs are dropped, but that would silently lose the assignment, which the placeholder exists to flag.

The test should remove IN1 from the call line and expect only that line to become _REFACTOR_ := a while IN2 := b stays. Then it should remove the closing IN2 and expect the bare closing parenthesis, with Refactor returning true both times.